Several model classes (objectives, bosses, ranks, weapons, weapon parts) each carry their own copy of the same code to load a comma-separated data file from Resources, skip the header, blank, short and repeated-header rows, and report a missing file. I want that reading to live in one shared place. Duplicated loaders drift apart and are tedious to fix.

In ObjectiveModel the loader calls Resources.Load on OBJECTIVE_INFO_FILE and logs "Can't load ObjectiveInfo.txt" if it gets nothing. Otherwise it splits the text on '\n' and starts at index 1, so the first line is treated as the header. It skips blank lines, runs each remaining line through GHTool.ParseRow, and drops any row with fewer than 5 fields or whose first field trims to "ObjectiveID". BossModel, PlayerModel and both WeaponModel loaders repeat this, changing the file, the error text, the header name and the column minimum.

I'll add a helper in GHTool's Data region that takes the path, the header name and the minimum column count, and returns the kept rows as a list of string arrays. A missing file logs an error and gives an empty list. Each caller then becomes a foreach over that list. The error text will change to "Can't load " followed by the resource path.

In PlayerModel the early return hands back an empty array. An empty list from the helper still leads to rankInfos.ToArray(), which is probably equivalent, though I still need to check what happens after the loop there.

Tests should check these cases: the first line is always skipped, blank and short rows are dropped, a repeated header row is dropped, and a missing file gives no rows.